Several test classes in the suite, among them the light, message box, Kakao and rank tests, each define their own private wrapper that only calls TestGame.Start(). Some of them also repeat the same lookup of a server-side player by user ID. This copy-paste adds indirection and makes it harder to see what each test actually sets up. It is also an easy place for setup to drift between classes. The wanted outcome is for tests to call the shared game-start helper directly and to use one shared way of looking up a test player.

In this file, LightTests has a private static Start() whose body is only TestGame.Start(). Every [Fact] opens by calling it: the resource-light flight test, the unknown-id/restart test, the loop-type/follower test, the straight and parabola flight test, and the locate-arrival test. The wrapper adds no setup of its own, so it is pure indirection. The same pattern shows up in MessageBoxTests (Start), KakaoTests (Start) and RankTests (StartClean). The name StartClean even suggests a cleaner start than TestGame.Start(), which it is not. Removing all of these makes it obvious that every test shares one startup path.

For LightTests the change is mechanical. I delete the wrapper and have each test call TestGame.Start() itself. I keep the List(name) reflection helper over RenderManage, because it does real work. I prefer inlining the call over keeping a local alias: an alias only hides which fixture runs. Each test still starts the game exactly once, at the same point, so ordering and state are unchanged. MessageBoxTests.Open still starts the game first and then shows the message box.

The other files need matching work. KakaoTests and RankTests each have a private Player(id) that searches the GameServer's Data.Players for a UserID. Those call sites move to TestGame.Player(id), which means TestGame must expose that helper. That belongs with TestGame and probably needs a check that it behaves like the old First(...) lookup, including throwing when the ID is missing. No new tests are needed. The existing suites passing unchanged is what shows the refactor is safe, and I'd also confirm EngineLoop.Errors stays empty where the tests already assert it.